Saving a company profile through the base class's SaveRecord_DBAdapter reports success even when the database refuses the update. Callers then believe an edit was stored when it was not. A refused save should return false, show the user one message, and leave the stored profile untouched.

In the save routine, the try block has a branch that sets flgOK to false when the database work does not succeed. Straight after that branch, an unconditional flgOK = true overwrites the result. So any failure that does not throw reaches the caller as success. The fix is to drop that trailing assignment and let the existing branch decide the result. I don't want to restructure the method, because the if/else already carries the right outcome. The catch path is a separate route: if the call throws, that stray assignment is never reached. I still need to check that the catch path also leaves flgOK false and shows its message.

The test should drive a real refusal. I'll store one profile, load it, and change Address1. Then I'll swap the layer's DBConnect for a fresh DBConnect_Method, which should make the update fail, and call SaveRecord_DBAdapter in "EDIT" mode. The test should pin down that the return value is false and that exactly one OK dialog appears, starting with "Update Profile: ". It should also check that the stored row still holds the original four values, "1 HARBOUR ROAD" included.